The Bullet and Player scripts use throwaway names like `cc`, `sc`, `sp`, `temp`, `a` and `b` for values that carry real meaning. This makes the hit-effect and camera code hard to read. Give these locals descriptive names, with no change in behaviour.

In the blood decal code in Bullet, the bullet positions the decal just behind the hit point and points it along the shot direction, tilted slightly downward. It then adds a random spin of up to 15 degrees on two axes. After that it reads the decal's x Euler angle, normalises it with `Mathf.DeltaAngle(0, ...)` and clamps it to between -45 and 45. That value is the decal's pitch, but it is stored in a variable called `cc`. Naming it `pitch` says what is being limited. The normalisation and clamp stay exactly as they are, so decals tilt just as before.

This is part of a broader cleanup. In Player, `sc` and `sp` become `sniperPost` and `supportSniper`, and `temp` becomes `gunPrefab`. The slider's `a` and `b` become `sliderY` and `sliderPosition`, and `angs` becomes `angles`. The one-use `ay` is inlined. Since only names change, there is nothing new for a test to cover. A compile plus a quick check that blood decals and the slider behave the same is enough.